The editor's rendering code is cluttered with casts that do nothing. The point and zone-corner markers are drawn with the segment count written as (int)6, though the literal 6 is already an int. Similar redundant casts appear elsewhere, such as a float size written as (float)4, an indent character written as (char)'\t', and boxing casts to object around hashtable keys and values. They make the code harder to read and suggest conversions that never happen. Please remove them without changing how anything is drawn, hit-tested, written or looked up.

In the render code, each point marker and each of the four zone-corner markers goes through Graphics2D.DrawCircle, with the segment count written as (int)6. The literal 6 is already an int, so the cast converts nothing. Dropping it leaves the literal the same type and the call resolves to the same DrawCircle overload. The other arguments stay as they are, including the radius of 2.0f * _editor.Zoom and the colour expressions for the corners. Those colour expressions mix && and || without parentheses, and the comment above them already explains how they bind. I leave them alone because rewriting them is not part of a cast cleanup, and adding parentheses could suggest a change in behaviour.

The same kind of noise is present in other files, and I am handling them together. Writing float size = 4 instead of (float)4 gives the same constant through implicit conversion, so the hit rectangle is still centred on the point. Assigning '\t' to IndentChar is already a char. In the section-order map, the index is assigned and looked up through order[...]. The keys and values still box implicitly when they are stored, so writing order[sections[i]] = i and order[SectName] should behave the same. That holds as long as the indexer takes object, which is probably the case for a hashtable-style collection and is worth confirming. The (int) unboxing cast on the return value must stay, because it is a real conversion. It also keeps the existing behaviour of throwing for an unknown section name.

There is no behaviour to test here, only proof that nothing shifts. The project should compile with the same overloads chosen. The existing hit-test rule should still hold: a point at (10,10) gives a square spanning 6 to 14 on both axes. Section-order lookups should return the same indices.